The constant-force/ConFlt prompts in the frequency run still pass EDialogTheme.Default to ShowModalWindow. The other IdentificationLib dialogs now use explicit themes: INFO for informational prompts, ERROR for exception reports. These two Yes/No questions should appear in the informational theme so they match the rest of the identification dialogs and read as prompts, not alarms.

Right now, when the ConFlt condition arises, the code builds a message from MessBoxShowData codes 140–142 and the count in m_ExcitationTableDataList. It asks through ModalDialogHandler.ShowModalWindow with EDialogTheme.Default and "Yes"/"No" buttons. If the user declines, a second Yes/No question follows. It is built from (m_FrequencyIndex + 1) and code 143, and it is also themed Default. Its answer picks the action passed on through StopUponConFltEvent. Elsewhere in the library the dialogs are moving off Default. Informational ones get EDialogTheme.INFO, and exception catch blocks get EDialogTheme.ERROR. So these two calls are the odd ones out.

Both prompts are questions rather than failures, so INFO fits better than ERROR. The second one can lead to an "ErrorEnd", but the dialog itself only asks, so it stays INFO too. Only the theme argument changes. The header code, the message text, the button labels and the branching on result all stay the same. A quick check should confirm both dialogs still return the same boolean for Yes/No and that the ErrorEnd/End mapping is unchanged.